Several identifiers in the game scripts are misspelled: the Huale ad flag, the tutorial-cleanup method, the gun-unlock index, the health-update method and a level-selection instance field. This makes the code hard to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the game-over popup, the code checks Game.isHauleEnabled before showing the interstitial and bottom-banner ads through HualeFacade. It then calls GamePlayGUI.instance.DestroyeTutorailObject(). Both names are misspelled. The flag's spelling ("Haule") does not match the facade it guards ("Huale"), so anyone searching for "Huale" misses it. This is a naming problem only. Nothing behaves wrongly today.

Renaming a public static field or an internal method in C# breaks every caller at compile time. So each rename has to cover the declaration and all of its uses together. The declarations are in Game and GamePlayGUI. The uses include UIController, GunItemScript, InAppController, ZombieAnimationEventScript and this popup. I also fix currentGunIndexForUnloack, PlayerRemaingHealth and LevelSelectionScreen.intance while I'm here. I keep every value, condition and ad call as it is. No test checks names, so a clean compile is the real check. After that, a quick play-through should confirm the ads, the tutorial cleanup and gun unlocking still work. I still need to look for any string or scene reference to the old names before I call it done.